Several pass-through methods in the vehicle data services store a call's result in a temporary variable, such as retorno, and return it on the next line. That adds noise without meaning. Each should return its result directly, with the same behaviour and signatures.

In this class, CarregarVeiculosParaGrid, CarregarUltimosPeriodicos and CarregarVeiculoComPeriodicos each call the matching method on _servico, assign the result to a local named retorno, and return it. The local has no type conversion, null handling or logging attached. It is just an extra step that makes plain delegation look like it does more. The same pattern shows up in the sibling vehicle service, the specification factories and the OData loaders, so I'm cleaning it up across the board rather than in one place.

Returning the call's value directly keeps the declared return types, since the locals were declared with var, and calls each _servico method with the same argument. The observable behaviour stays the same. Deferred enumeration of IEnumerable results is unchanged because nothing was materialized before. No callers need updating. A test could check that each method returns exactly what a stubbed _servico returns, with CarregarVeiculoComPeriodicos given a codigoVeiculo. Existing tests probably already cover this.